The platform-frame structure class, clStruttura_platform_frame, does not build as one type. This file declares it as a plain, non-partial class, while other files declare parts of the same class. Many fields, such as descrizione, tag, Pareti, Nodi3D, fondazione_ca, Teta_max and the IS_ inputs, are declared in more than one place. Every field should be declared exactly once. The defaults such as empty lists and status values of -1 must keep working, and the short Italian notes that explain each field must stay with its single declaration.

Right now this file holds the class as a standalone [Serializable()] class. It carries a long run of public fields: project identity, structure collections, reinforcement archives, analysis parameters, drawing settings and simplified-input (IS_) options. Other files also declare clStruttura_platform_frame as partial. One of them declares many of the same fields with initializers, for example descrizione = "", Pareti as a new list, fondazione_ca as a new clAstaCA, parete_std_active_num = 1 and IS_parete_max_len = 10000. Another file repeats numero, tipo, Wtot, descrizione, tag, several lists and the whole status_ver_* block. A class cannot be partial in one file and non-partial in another, and it cannot declare the same member twice. The type is broken until each member has one home.

I need to decide where each field should live. The file with initializers is the better home for anything that has a default. That file's comments say the strings start empty and the collections start as empty lists so callers can skip null checks. If I kept the bare declarations here instead, I would lose those defaults. So in this file I drop every field that is already declared with an initializer there: descrizione, tag, the structure lists, the archives, the load conditions, the q and regularity parameters, the dxf_ drawing fields, rbh_min, the IS_ inputs, Teta_max, Teta_print and stampa_voci. The remaining fields stay here: numero, the foundation curb dimensions, Wtot, piano_attivo, q_fondazione, the dxf colmo values, quota_aperture_opt, quota_pavimento, opt_calc_rig, b_pannello_collab and the IS_ orientation and priority switches. I will check that each dropped name really exists in the other part, so that nothing simply disappears.

The duplicates in the other partial file also have to go. Its explanatory comments, like "peso elementi struttura" on Wtot and the notes on quota_aperture_opt, opt_calc_rig and b_pannello_collab, should move onto the surviving declarations in this file. Likewise the comments dropped here, such as "descrizione del progetto" and "lunghezza massima delle pareti generate", should follow their fields into the file with initializers. The status_ver_dist_conn_gen note about 1 versus -1 also belongs beside its initializer. After the move, that other file should keep only members that nobody else declares, such as bcalcolata, status_liv_dutt and the Xml nodes.

Next, I make this declaration partial and take off [Serializable()] here. An attribute on any one part applies to the whole class, so I have to check whether another part already carries it. If nothing does, I need to confirm that no code uses binary serialization on this type. The class writes its own XML through xml_write, which suggests the attribute is not needed for saving. Still, that needs a look before I rely on it.

There is one subtle edge. Fields that were bare declarations here now pick up initializers from the other part. A constructor or loader that used to see null or zero could now see an empty list or a default like 1 or 10000. Code that tests for null to detect "not loaded" would behave differently, so I want to check the xml read path for that pattern. The property-grid code reflects over the object's fields, and one declaration per field keeps that listing free of duplicates.

A test should pin down three things. First, the project compiles with one declaration per member. Second, a freshly built structure has non-null Pareti, Piani, Nodi3D and fondazione_ca, with descrizione and tag equal to "". Third, a round trip through xml_write and the matching reader preserves numero, Wtot, quota_pavimento, IS_parete_max_len and the IS_ switches.